In the debug-setup code, the array built by splitting `debugOptions.Debug` is named `debugLevels`. It actually holds debug method names, and `DebugLevel` is a separate integer. The misleading name invites confusion. It should be renamed to say what it holds, with no change in behaviour.

The method reads the `DebugMethod` entries from `Manifest.Debugging.DebugMethods` and splits the comma-separated `debugOptions.Debug` string into an array called `debugLevels`. It sizes `debugObjects` from that array's length and loops over it to match each entry against the manifest methods. It then stores the array under the "DebugMethods" element. Right beside it sits the integer `debugLevel`, taken from `debugOptions.DebugLevel` and stored as "DebugLevel". So the array's name points at the wrong concept, and a reader could easily treat one value as the other.

I'm renaming it to `debugMethodTypes`, which matches the "DebugMethods" element it feeds. The name is local, so every use is inside this method: the declaration, the array sizing, the foreach and the `SetElement` call. The element keys and the `debugLevel` variable stay as they are, so nothing outside the method should notice. Other files are getting similar naming cleanups. A test should check that "DebugMethods", "DebugLevel" and "DebugObjects" come out as before for a given comma-separated input.